The attribute accessors on nonlinear constraints call the attribute-size check with a bare number, 6, to say which object kind an attribute must belong to. Quadratic constraints, general constraints and linear constraints do the same with 4, 5 and 2. Nobody reading these methods can tell what the number means, and a typo would silently check against the wrong kind. The result also lands in a variable called `sz` even though it is a status code. I want these checks to say plainly which kind they target, with behaviour exactly as it is now.

Each of the eight get and set accessors on the nonlinear constraint class does the same thing first. It rejects a missing model or a negative index with NOT_IN_MODEL. Then it calls GRB.checkattrsize with the model, the attribute name and the integer 6, stores the result in `sz`, and throws "Not a nonlinear constraint attribute" with that code if it is nonzero. Only after that does it call into GurobiDLL for the int, char, double or string element. The literal 6 is the only thing that tells checkattrsize this is the nonlinear constraint kind. That is a convention between this class and checkattrsize that the call site does not express.

The problem is readability and fragility, not wrong behaviour. The same pattern repeats in other classes: quadratic constraints pass 4, general constraints pass 5 and linear constraints pass 2. Someone adding a new object class, or copying an accessor from one class to another, can easily carry over the wrong number and still compile. The name `sz` makes it worse, because it suggests an attribute size when the value is really an error status that ends up in the exception.

The code already suggests the cure. Each of these object kinds has a representative char attribute in GRB.Char_Attr: SENSE for linear constraints, QCSENSE for quadratic ones, GENCONSTRTYPE for general constraints and NLCONSTR for nonlinear ones. If the numeric values of those enum members line up with the kind codes checkattrsize expects, casting the member to int gives the same argument as the literal and tells the reader which object family it means. I considered a separate named constant per class or a dedicated enum of object kinds. Reusing Char_Attr keeps the fix in one vocabulary that already exists, and the cast makes the dependency visible. Whether Char_Attr already carries all four members with those exact values still needs a look. If not, they have to be defined so the numbers match. I rename `sz` to `status` in the same lines. The linear and general constraint classes already use `error` or `status`.

The edge case that matters is that the substitution must be value-identical. NLCONSTR has to equal 6, QCSENSE 4, GENCONSTRTYPE 5 and SENSE 2. Otherwise the check starts rejecting valid attributes or accepting attributes of another kind. The exception messages, the NOT_IN_MODEL guard and the order of checks stay as they are. So a wrong attribute still produces the same message and the same error code from checkattrsize.

This has to happen across all the accessor classes together, so the pattern stays uniform. That means all eight methods here, and the matching get and set methods in the quadratic, general and linear constraint classes. Probably the variable and SOS classes also pass literals and should be checked for the same treatment. It is also worth confirming that checkattrsize itself still takes an int, so the casts are needed and correct.

A test should pin down that each enum member used here has the numeric value the old literal had. It should also check that, for each class, a valid attribute of that kind reads and writes normally. An attribute of another kind should still throw the class's message with a nonzero error code. Calling an accessor on an object not in a model should still raise NOT_IN_MODEL before any attribute check.